The weekly leaderboard reward misbehaves. A player who is missing from the returned group seems to be handed a reward as if they ranked first, and the popup can be opened with no reward. The "Test Leaderboard" context-menu action should also trigger the check cleanly. Only players who actually place should see a reward popup.

In the success branch, `foundRank` starts at 0 and is only changed when the loop finds the entry whose `PlayerID` matches `playerData.playerId`. If the player isn't in `group`, the rank stays 0, which probably reads as first place when the reward is picked. Starting it at -1 marks "not found" apart from every real index. The reward is then probably left null for that rank, or for any rank with no tier. So `OpenBoxRewardPopup` must run only when `reward` is not null. The reset of `m_timer` to force a search must still happen, so the player isn't rewarded again.

`TestBoard` sets `playerLastRewarded` to `DateTimeOffset.MinValue`. The date handling in `CheckForReward` probably moves that value backward, which would go below the minimum and throw. `MinValue.AddDays(7)` keeps it well in the past with room to spare. A test should check that a player absent from the group gets no popup, and that a ranked player still gets theirs.